The league button code stops compiling once the AEWidget button base class loses its layer and text lookup helpers. The grade icon override and the "---"/"N位" rank text should keep working the same. The menu builds only when every caller uses the remaining lookup routes.

Right now the league display calls FindLayerByName("LEAGUE__POS") and FindTextLayer("JUNNI__TEXT") directly on league_button. The widget base is being trimmed, and in the other menu code the same calls now go through aePlayer.composition.FindLayerByName and aePlayer.FindTextLayer. The button class probably no longer exposes those shortcuts, so this file breaks at those two calls. The fix is to reach the player and its composition explicitly, the same way the ticket window and training toggle button now do. I could add a forwarding helper back onto the button instead. That would hide the change, though, and go against the direction the rest of the code is taking.

Behaviour should stay the same. The grade layer is only looked up when LeagueUtil returns a texture. After the lookup it goes straight to OverrideLayer and videoActive with no null check. That was true before and stays true after. I still need to check that aePlayer is accessible from here. A test should confirm that the grade texture appears, and that the rank reads "---" when Rank is absent and "3位" when it is 3.